The new-player guide is only tested in two disconnected slices. One test plays a fresh account through the first guided battle up to the naming dialog and stops there. Another test starts from a hand-seeded save at guide step 800, with a name and general 1019 already injected. Nothing checks that a real new account can get from naming itself all the way to the guide's end. I want one test that plays a brand-new account through the whole guide and confirms that the general it actually receives ends up in the team.

The first-battle test creates a "recruit" session and uses TapUntil to follow the guide pointer. It drags to enemies until guideStep reaches 20, asserts that every enemy is dead, and stops once NicknameInputer's btnOk is visible. The separate GuideEndsWithTheNewGeneralInTheTeam test seeds guideStep 800, a name, and a general with id 3 and gid 1019, then taps to step 1000 and checks the team. Seeding hides whatever happens between naming and step 800. That covers four more guided battles, equipping, and choosing the first general, so a break in any of those would go unnoticed.

I'll extend the recruit test rather than keep both. After the naming step appears, I click the dice button on the inputer and wait until the UIInput value is non-empty. That avoids typing a name and keeps the flow close to what a player does. Then I click btnOk and run TapUntil to guideStep >= 1000 with a longer budget of 600 seconds, since several battles now fall inside it. The seeded test then becomes redundant, so I delete it. Keeping it would mean maintaining a hand-built save shape for no extra coverage.

The final assertion can't rely on id 3 any more, because the server assigns the id. I'll find the general in State["generals"] whose gid is 1019 and assert that the team contains an entry with that general's id. I'm assuming the chosen general is gid 1019, as the old seed suggests. If the guide offers a choice, the taps probably always pick the same one, and I should confirm that. I use First, so the test fails loudly if no such general exists.

TapUntil needs two new behaviours for the later guide steps. First, some guided drags point at a marked spot rather than an enemy. The aim search currently picks only among enemyArmys by angle from the finger's direction. I'll add all GuidePosition(Clone) objects to the candidates so the same angle rule picks whichever target the finger points at. Because an enemy and a position compete on angle alone, a spot placed right next to an enemy could draw the wrong target. The guide probably shows only one of them at a time, but I'll watch for that.

Second, a guide panel with a kuang3 selection and a btn confirm appears, probably for choosing the general or the equipment. When it shows, I click kuang3 and then btn. I'll place that check after the pointer branch and before the win box, cursor and screen-click fallbacks. That way a modal panel is answered before the generic full-screen click would swallow the tap. If it turns out btn needs a frame between the two clicks, RunFor at the end of each loop only helps the next iteration, so that is something to watch.

The test should pin down three things. Naming works through the random-name dice. guideStep reaches 1000 without stalling. The general gained during the guide, identified by gid, is actually on the team. I'll rename the test to reflect that it now covers the whole guide.